Two test files each build the saved-match JSON for Current.json by hand. One file writes it inline, and the other has its own private helper that takes the cube fields as a raw JSON fragment. They can drift apart from each other and from the format the game writes when it quits. I want one shared way for tests to set up a saved match in the session's data folder, with turn, dice, board and cube given as plain values.

Right now one test writes Current.json inline with fixed dice of four sixes and a cube of 1 with lastPlayerBet 0. The other test file has a static SaveMatch(session, turn, colors, amounts, cube). Its dice are always empty, and the caller passes a string such as "\"doubleDice\":2,\"lastPlayerBet\":2" that is spliced into the JSON. That string parameter is fragile. One caller leaves out lastPlayerBet, so that file's JSON shape depends on what each caller remembers to include. I'll move one SaveMatch onto HostSession, since both tests already hold a session and HostSession owns DataFolder. It takes turn, dice, colors and amounts as ints, plus optional cube = 1 and lastPlayerBet = 0. With those defaults, the common case needs no cube arguments, and every file gets the same keys.

For the callers, the sixes test passes new[] { 6, 6, 6, 6 }. The cube tests pass new int[0] for dice, with 2, 2 in one call and the defaults in the other. That last call now writes lastPlayerBet 0 where it used to write nothing, so I should confirm that loading treats the two the same. The old static helper goes away, and the unused System.IO import goes too. The relaunch tests should still find the same turn, dice, cube and board they did before.